The reinforce popup in the dragon march allocation dialog is only checked for its "0/2,000" capacity count. Its two buttons could show missing or wrong captions without any test noticing. The reinforce test should pin them to read "CANCEL" and "REINFORCE" before the reinforce button is tapped.

The reinforce test opens MarchAllocDlg_Dragon against Brenna's level-2 embassy. It checks that reinforcePopup/reinforceContainer/reinforceCount reads "0/2,000", taps BT_reinforce, and expects the popup to close. It then expects the march to send PVP:startReinforce. Nothing looks at the buttons' text. A localisation key that fails to resolve, or two captions that got swapped, would still pass, because the tap only finds the button by name.

I am adding two assertions on the UILabel under reinforcePopup/BT_cancel/label and reinforcePopup/BT_reinforce/label, expecting "CANCEL" and "REINFORCE". They go right after the count check, while the popup is still active. That keeps the whole popup's look checked in one place, and the existing flow is untouched. The two expected strings are the captions I intend the player to see. The label paths and the exact text still need confirming against the prefab and the localisation data. This sits alongside other coverage going into the neighbouring test files, and a change to ShortCutItemRenderer's use click.